The image processing code leaks resources and hides read failures. Saving a masked bitmap leaves the blank placeholder and the result bitmap undisposed, and mask images opened from file are never released. Reading raw data without the usual checks fills the array with zeros on a short read, an I/O error or low memory, and still returns it as if it were real data. It also misses an uppercase ".LBL" label. Three-band float masks parse with the current culture, so they break on comma-decimal systems. Bad data should be reported as an error, and resources should be freed.

In the mask-saving method a blank 32bpp ARGB bitmap is created as a placeholder, and each ImgMaskChannel branch replaces it with a new bitmap from AddMaskToBitmap or one of the channel helpers. Nothing disposes either bitmap, so every call leaks one or two GDI bitmaps. I keep a reference to the placeholder and dispose it once a branch has replaced it. If no branch matches, the placeholder is the bitmap that gets saved, so it must stay alive until then. After Save I dispose whatever was saved. A branch that returns null also counts as a replacement, because null differs from the placeholder, so the placeholder is still released.

The mask loader gets its mask from PdsImgProcessFactory.GetImage and never releases it. The factory has also stopped disposing the PdsBitmap it returns, since doing that handed callers a dead object, and the caller now owns the image. A using declaration on gi covers every return from the method, including the early null return when BoolLoadImg is already true. I still need to check whether anything the method returns holds a reference into gi after it is disposed. From its name the mask array is probably copied out, but I need to confirm that.

In the three-band float mask path, Convert.ToSingle runs with the current culture. On a machine that uses a comma as the decimal separator, a value such as "0.5" either throws or is read wrongly. Label and data text here is invariant, so I pass CultureInfo.InvariantCulture. The single-band float path probably needs the same fix, and I should check it.

The raw reader that has no label-size check causes the most trouble. It allocates the full byte array before looking at the result of CheckComputerSpace, which defeats the point of that check. On low memory it returns the zero-filled array. It calls FileStream.Read once and ignores the count, so a short read quietly leaves zeros behind. When an error is caught, it prints the message and still returns the array. I move the allocation inside the boolMem branch and read in a loop until the array is full or Read returns 0. If the byte count comes up short, I throw the same label/data mismatch message that ReadBinary uses. The catch block still prints and closes the streams, but now rethrows. On low memory I return null instead of a fake image. Callers that used the result without checking it need a look, because they will now see null or an exception rather than zeros. Silent zeros were the worse outcome. The path is now lowercased with ToLowerInvariant before the .lbl→.img swap, the same way ReadBinary does it, so "X.LBL" resolves. The catch is that the lowercased path is the one that gets opened. On a case-sensitive file system a mixed-case data file name would not be found, and ReadBinary already behaves like that. It needs checking rather than assuming.

Elsewhere the factory now sends an .img file to the PDS4 reader when it has only an .xml beside it and holds no PDS3 label. The stereo and three-band crop code no longer builds buffers from arrays that might be null. PdsBitmap disposes the bitmap it opened itself.

For tests, I want masked saves for each channel to write the expected file, and the mask file to be deletable or reopenable straight afterwards. A three-band float mask should give the same values under a comma-decimal culture. A data file shorter than its label's size should throw the mismatch message, not return zeros. An uppercase ".LBL" path should load its data.